When the group selection combo box is filled from the group key table, the selection-change event fires during data binding. At that point the selected value is still the whole row, not the group name. Handlers running at that moment see the wrong thing. The selection should yield a group name from the very first event.

Today the code assigns a DataView over Global.DsGroupKey.Tables[0] to com_GroupSelect.DataSource. That view filters out the group named '*******'. Only afterwards does it set ValueMember and DisplayMember to "group_name". Binding a DataSource on a ComboBox raises a selection change for the first item. With no members set yet, SelectedValue at that moment is the DataRowView itself rather than the group_name string. A handler that reads the selection as a group name probably gets the row, or its string form, and acts on that.

The simplest fix is to set ValueMember and DisplayMember before DataSource, so binding already knows which column to use. I prefer that to guarding the handler against a row-typed value. Guarding would spread type checks around, and the cause is plain ordering. The filter, the empty-table check and the Items.Count branch after it stay as they are. A test should bind with at least one group and assert that whatever the first selection-change handler reads is a group_name string.